The NFC-e emission code in the application layer no longer builds against the shared domain enumerations in MelbeTro.Domain.Enuns, whose member names now follow a single convention across the web and desktop projects. Old member names for the document model, emission type, purpose, buyer presence, recipient tax indicator, service version, QR code version and public query URL type no longer resolve. The file also carries a pile of stale using directives. I want it compiling against the current enums and tidied, while emitting exactly the same NFC-e XML, QR code and query URL as before.

Right now the emission routine builds the ide group, emitter, recipient, totals and infNFeSupl from enum members like ModeloDocumentoNFe.nfce, TipoEmissao.teNormal, FinalidadeNfe.fnNormal, PresencaComprador.pcPresencial, indIEDest.icNaoContribuinte, VersaoServico.Ver400, VersaoQrCode.Versao3/Versao2 and TipoUrlConsultaPublica.UrlConsultaPublica. The desktop document classes and the base application class are moving to one set of names: NFCe, Normal, NFeNormal, Presencial, ve400, QrCodeVersao3/QrCodeVersao2 and so on. This file has to follow, or the solution does not build.

The fix is a rename at each call site, not a change in meaning. Where this file already uses a name that matches the shared convention (DestinoOperacao.doInterna, TipoImpressao.tiNFCe, ConsumidorFinal.cfConsumidorFinal, IndicadorPagamento.ipVista) I leave it alone. I considered adding obsolete aliases to the enums so both spellings compile. But the other callers are moving to the new names too, and duplicate members with equal values would make serialization and Enum.ToString ambiguous. So I update the callers directly.

One call is more than a rename. ConfiguracaoServicoNFe is invoked with the model. Under the current signature it probably takes an integer model code, so I pass (int)ModeloDocumentoNFe.NFCe. That only works if the enum's underlying value is the real fiscal model code. The desktop code casts serie.mdf_id straight to ModeloDocumentoNFe, which suggests it is, but I still need to check the enum values before trusting the cast. The URL type needs care as well. Here urlChave uses the public consultation URL, now TipoUrlConsultaPublica.UrlConsulta. The base application class asks for the QR code URL type (UrlQrCode) in its own GetInfNFeSupl. I keep each caller's choice as it is, since this task is about naming, not reconciling that difference.

The branches keyed on version must keep their shape. indPag is set in ide only when _versaoServico is not ve400, and pag plus urlChave are filled only for ve400. The interstate-to-consumer block still checks indPres against the internet and teleatendimento presence values, now NaoPresencialInternet and NaoPresencialTeleatendimento. If I map one of those to the wrong member, the vFCPUFDest handling quietly stops running, so those two need an exact match.

For the usings, I drop MundiAPI.PCL.Exceptions, MelbeTro.Data.Extensions, the Produtos/Icms/Suplementar/InutilizacaoDados namespaces, the ConsultaCadastro/ConsultaProtocolo/ConsultaSituacao/ConsultaStatus/Recepcao/RetornoAutorizacao service namespaces, Resultados, Domain.Extensions and Interfaces.Services. I believe nothing in the file uses them, and some may add ambiguous type names. Since only parts of the file are in front of me, the build will tell me whether any are still needed, for example by an extension method brought in through Domain.Extensions or Data.Extensions. Other consumers of the renamed enums outside the files being touched still need a look.

A test should build an NFC-e for a fixed sale and compare the serialized XML with output from before the rename. It should cover mod, tpEmis, finNFe, indPres, indIEDest and the presence or absence of indPag under versions ve400 and non-ve400. It should also pin the QR code string and urlChave. The main risk is that XmlEnum attributes on the renamed members changed along with the names, which would alter the wire values while the build stays clean.